The screen where a student picks the teacher or employee to survey never shows anyone. It ignores what the caller passes (term, survey type, whether skipping is allowed, class and session details), so the term stays 0 and the list never loads. The title does not show the term, and the skip button is never set up. It should use the caller's data, show the term title, and load the list every time the screen appears. Skip should show only when the survey may be skipped, and it should open the workbook.

Right now the class declares termId, surveyType and the other fields, and it has a BtnSkip_Click handler that opens WorkBookActivity. Nothing sets the fields from the Intent. The comment on OnResume already says so: termId is never assigned, so it stays 0, and the reload runs only if something else sets it. Since nothing does, the list never loads. The skip handler is probably never attached either, and the layout probably never gets inflated here.

The fix is an OnCreate that follows the pattern of SurveyActivity and OnlineTestActivity. It calls SetContentView first, then reads SURVEY_TYPE, TERM_ID, CAN_SKIP, CLASS_ID, CLASS_TITLE and SESSION_TITLE. It passes TERM_TITLE as ACTIVITY_TITLE in a fresh Bundle to base.OnCreate, and only then looks up progressBar and btnSkip. I deliberately don't start the request in OnCreate, unlike SurveyActivity's InitRequestsAsync. OnResume runs after OnCreate and OnStart, and again whenever the student comes back from a survey, so loading there gives one request per appearance and fresh data after each survey. The note about termId in the OnResume comment no longer holds, so I trim it to the part that stays true: clicks stay blocked until InitView rebuilds the adapter and sets canClickOnUser back to true.

Missing extras fall back to defaults. If CAN_SKIP is absent, the skip button is hidden, which is the cautious choice. The callers that launch this screen still need a look to confirm they put all these keys in. A test should check three things: launching with a term loads the list, the skip button's visibility follows CAN_SKIP, and coming back from a survey reloads the list without allowing clicks on the old one.